The operator sign-in view model is harder to read than it needs to be, and the same is true of several sibling view models. Query predicates go into throwaway typed temporaries before each service call. A null check wraps a type check that already rejects null, which adds an extra level of nesting. Some local names say nothing, like "hasInCombo", "mySettings2" and "customerp". I want these view models tidied so the intent reads directly, with no change at all to what the user sees on the sign-in screen or anywhere else. This is about maintainability before further work on these screens.

Today LoadData builds an Expression<Func<Operater, bool>> named operaterQueryExp that filters out deleted operators, then passes it to _operaterService.GetAllOperaterAsync. That variable exists only to be handed over once. The service parameter is probably an expression type, because the typed expression compiles there now. If so, a lambda written inline converts to it implicitly, and the temporary and the System.Linq.Expressions import can both go, provided nothing else in the file refers to Expression. I still need to check that before dropping the using.

The navigation handler sets IsBusy, then checks navigationData != null, and inside that checks navigationData is Operater operater. A type pattern already fails on null, so the outer check adds nothing but a level of indentation. I'll collapse the two into the single pattern test. Null input and non-Operater input then both skip the block, exactly as they do now. The body stays as it is. _demo is taken from operater.Demo.GetValueOrDefault(false). LoadData runs only when Operaters is non-null and empty. A passed InternalCode either preselects the matching operator or fills Code and Password. With no code, the first listed operator is chosen when the list has entries.

The local hasInCombo holds an Operater or null, not a boolean, which makes the null check that follows read oddly. I'll rename it to listedOperater. The comments, including the existing non-English ones, stay where they are.

I considered going further, for example adding a null guard on Operaters in the no-code branch or unifying the use of _operaters and Operaters. Both would be behavioural or semantic changes, not a cleanup, so I'm leaving them out. The no-code branch calls Operaters.Any() without the null guard that the load check uses. That stays untouched and is worth its own look later, outside this refactor.

The same pattern shows up in sibling view models, and I'll treat them the same way. Product and order-detail loads pass `x => true` or `productIds.Contains(x.Id)` inline instead of through named expression temporaries. A confirm dialog result is tested directly rather than stored first. The settings loader's mySettings, mySettings2 and mySettings3 become names for what each one holds: the application, store and printer setting. In the default-customer lookup, the list becomes customers and the picked item becomes defaultCustomer. A TCR match named second gets a name that says it matched the internal code. Each file that no longer uses Expression drops the using. Every edit has to keep the same calls, in the same order, with the same null handling.

Because nothing is meant to change, tests should pin the current behaviour of the navigation handler. Null navigation data and a non-Operater object should change nothing. An operator whose code is in the list should be selected, with its password copied in. An operator whose code is not listed should fill Code and Password. With no code and a non-empty list, the first entry should be selected. With no code and an empty list, the fields should stay untouched. A null Demo flag should load the full non-deleted list, and a true flag only operators whose Demo flag is true. A second navigation should not reload an already filled list.